When a layout is saved with the same name as another layout on the same order, the duplicate is never detected. The lookup finds the clashing layout but discards it, so duplicate names slip through. The existing layout's Id should be reported, or null when there is no clash.

In FindExistingId, when Name is not blank, the code runs a query against the thread's Asms2DbContext. The query looks for a Layout with the same IdPO and Name but a different Id, and projects the match to a nullable int. The result of that expression is then thrown away, and the method falls through to return null. The doc comment even admits this. So whatever base-class logic depends on FindExistingId probably never sees a duplicate, and that is most likely the point of overriding it. The fix is simply to return the query's FirstOrDefault, which is already null when nothing matches. I'll keep the blank-name early path returning null.

I'll also reword the summary to state the actual contract. Tests should cover these cases: two layouts on the same order with the same name yield the other layout's Id, a layout compared with itself yields null, the same name on a different IdPO yields null, and a whitespace name yields null.